When the default unknown-process policy is Lock and a managed policy refresh arrives that no longer lists any additional excluded processes (and sets no policy of its own), the exclusions already in force, such as backup.exe, are dropped. They should stay in force until the policy says otherwise explicitly.

In LatchOptions, the branch that guards against a refresh clearing the managed exclusion list has an inverted check. It fires only when the incoming snapshot has no UnknownProcessPolicy, its AdditionalExcludedProcesses is empty, the Policy in force also has an empty list, and the effective policy is Lock. In that case it "resets" the list to a new empty set, which changes nothing. The case that matters is when the list in force is non-empty. That case falls through, so the empty incoming list replaces it and tools like backup.exe become lockable again. I change the condition to `Policy.AdditionalExcludedProcesses.Count > 0`. I also carry `Policy.AdditionalExcludedProcesses` into `next` instead of an empty set. The existing warning text, which says the list was ignored and tells admins to set UnknownProcessPolicy explicitly, then describes what actually happens.

If the refresh sets UnknownProcessPolicy explicitly, the branch no longer applies, so the admin can still clear the list deliberately. The unchanged-instance path later on probably then sees no difference and keeps Policy as it is, but I need to confirm that.

The test starts under Lock with backup.exe listed. It refreshes with only Enabled and asserts that IsExcludedProcess("backup") is still true.